The report-type enumeration member is being renamed from RptFile to File, and the old name won't exist anymore. Calls in clsReport5 that load layouts 10106 and 10107 still pass the old name and will stop compiling. They need to use the current name, with no change in which layouts load or how.

In clsReport5, two report builders call mcall.GetReport with the layout ids 10106 and 10107, EnumClass.RptFileTypeEnum.RptFile and True. Each then fills header text objects inside a Try that swallows errors. The member is now called File, and sibling report classes (ClsReport2 and others) are moving to EnumClass.RptFileTypeEnum.File or Enums.EnumClass.RptFileTypeEnum.File too. So these two calls would reference a name that no longer resolves.

The fix is to swap the member name and nothing else. The ids, the True argument, the early Exit Function checks and the header-setting blocks all stay as they are. I'm not keeping an alias for RptFile, because every caller moves together. I should still search the whole project for any other RptFile or rptFile references, since VB isn't case-sensitive and both spellings show up. I also need to confirm that File has the same underlying value RptFile had, so GetReport behaves the same way. A test should check that both reports still load their layouts and set their headers.